The letter-library pages refer to the scheduling type by names that don't agree. This page uses `LetterLibraryType.Schedules`, other pages use `Schedule` or `YleScheduling`, and the enum now calls it `Scheduling`. This page should compare against the current member so it builds again. The schedule-locked redirect and the scheduling-specific branches must keep working as before.

In vmCopyLetterConnections the scheduling library type is referred to as `LetterLibraryType.Schedules` in three places. The first is the check that sends the user to the connect page when the schedule is locked (`ScheduleLocked`). The second picks `SchedulingLetterLibrary` as the source library ID. The third chooses `GetProjectsWithScheduleLetterLibraryQuery` when listing projects. The enum member is now `Scheduling`, and sibling view models are moving off `Schedule` and `YleScheduling`. So the old name probably no longer resolves, and if it did, it would not match the value other pages pass in the library-type parameter.

This is only a rename. I'll replace each use of `Schedules` with `Scheduling`. I won't add aliases or map the old names, because a second name for the same value is what caused the drift. The other cases in these Select blocks may also use old names such as procurement or budget variants, so I still need to check them against the current enum. I also need to search the project for any remaining `Schedules`, `Schedule` or `YleScheduling` references. A test should confirm three things for a scheduling library. A locked schedule still redirects to connect. The source ID comes from `SchedulingLetterLibrary`. The scheduling project query is used.